The polling tests for FTP, Google Drive and OneDrive are unreliable. Each expects the very first update to contain the changed, added and deleted file together, but a poll can land between the three edits and report only some of them. The tests should wait for one complete report instead of trusting the first, and the copied setup should live in one place so the three providers are checked the same way.

Each provider test writes changed.txt and deleted.txt remotely, seeds a local copy of changed.txt, and starts a session with PollingInterval set to 0. After starting, it adds, rewrites and deletes files, then asserts on updates[0]. The handler always returns true, so a poll that sees only the addition moves the baseline, and the deletion then arrives in a later update. I'll put the shared setup into one static helper on Services that takes the session, the served remote folder and the remote name. Its handler returns true only when deletedFiles is non-empty. Returning false on a partial update should make the session report that part again with the rest, so the first update that carries a deletion also carries the addition and the change. The helper returns every update received plus that complete one. Because several partial updates may come before it, the Pause and "nothing more after the baseline moved" checks can no longer use Assert.Single. They should record update.All.Count and assert that it stays the same.

The sessions also need fixing. In the Google Drive and FTP polling loops, the code breaks out when isChecking is false, sets Status back to Running on each pass, and clears isChecking after the loop. That probably interferes with re-reporting and with Pause or Stop, so I'll remove it and leave only the move from Stopping to Stopped. The OneDrive session and the rest of the loop still need a look. The tests should pin the exact path lists in the complete update, the unchanged count across Pause, and the OneDrive cache holding added.txt and changed.txt once each.